In the SmartGrid control, the private method that computes the topmost visible row index below the docked rows is named with a stray "2" suffix, CountTopmostRowIndex2. That suggests a leftover variant. Rename it to the plain name so the code reads cleanly and maintainers aren't misled.

The method CountTopmostRowIndex2 resets TopmostRowIndexInternal to -1 and works out the first row below the DockedRows block. Its doc comment says it uses plain arithmetic, is bounded by ExpectedRows when delay load is on, and yields -1 when nothing lies below the docked rows. It is called from two places: the layout path, when m_bLayoutChanged is set (including after a scroll), and the path guarded by m_bCountTopMostRowIndex. The "2" suffix hints at an older sibling. Before renaming I still need to search the project to confirm that no other member already uses the plain name CountTopmostRowIndex, since a clash would break the build or silently change which overload is called.

If the name is free, I rename the method and both call sites and leave the body and doc comment as they are. The method is private, so nothing outside this class needs updating. This is a pure rename, so no new test is needed. Existing tests of scrolling with docked rows should still pass, including the -1 case when no row lies below the docked ones.